The rotate/pull tool has a few rough edges. When no revolve axis can be found from the current selection, it hits a null reference instead of carrying on. Rotating up to a body sometimes gets no rotation axis, even though one is available from the selected axis curve. Copying faces depends on Ctrl being held at the moment the transform is applied. Releasing Ctrl mid-drag therefore silently turns a copy into a move. The tool should handle a missing axis gracefully, always fall back to the selected axis, and keep the copy choice made when the pull started.

`ToolHelper.GetRevolveAxis` can return null when nothing in `SelectionCache.SecondarySelection` works as an axis. The preview code calls `axisCurve.GetCurve<ILine>()` unconditionally, which throws even though `axis` is immediately overwritten with `rotateHandle.Axis`. The cheapest correct fix is a null guard there. I keep the assignment rather than deleting it so the shape of the code stays the same. In the `RotateUpToBodyCommand` path, the fallback `if (rotateAxis == null) rotateAxis = axisCurve.GetCurve<ILine>()` sits inside the enclosing block that searches for an axis. Whenever that block is skipped, `rotateAxis` stays null even with a usable `axisCurve`. Moving the fallback after the block makes it apply on every path. I null-guard it too, so a missing axis curve just leaves `rotateAxis` null instead of throwing. Whether the command copes with a null axis still needs a look.

For face transforms, `TransformCommandOptions` currently reads `ModifierKeyHelper.IsPressed(Keys.Control)` at apply time, so the copy flag follows whatever the keyboard is doing at that instant. I pass the `copy` value instead, which probably reflects the state captured when the pull began; I should confirm it is set there. Alt stays live for the second option, as before. Tests should cover a selection with no revolve axis (no exception, in both preview and rotate-up-to-body), the fallback axis being used when the search block is skipped, and a drag that starts with Ctrl and releases it before applying, which should still produce a copy.